When one account's save folder is copied and both copies are played, the first folder keeps its save without asking. After the second copy hits a conflict, keeps its own game and uploads it, the first never sees a conflict. Each folder should count as its own device and ask again, so a player never silently overwrites or loses progress.

What I expect from a copy is this. The first folder plays on, spends coins and uploads, so the server shows 180. The second folder is now behind, so the resolver opens on launch. I pick the current game there and spend again, and the server shows 200. Now the first folder's local save differs from the server's, so its next launch should show the resolver too. Instead it goes straight on. Probably whatever marks a save as matching the server, or whatever names the device, is copied along with the folder. So after the second copy resolves and uploads, the first still looks like the same device that last wrote, and it gets no prompt.

The fix has to key that state to each folder, not to the account, and not to anything a folder copy carries over. It likely touches the storage and server sync code, which I still need to check. The test should pin down the whole sequence: copy the folder before either copy diverges, make sure each upload reaches the server, then relaunch the first folder and require the resolver to open.